The mail viewer's quick search has its input handling split from the search that actually runs. A blank quick search should not search; it should just re-show whatever is selected in the project tree. Any other quick search text should go into the search history. Advanced searches should run as they do now, whatever the quick search box holds. The code should also follow the renamed searcher call and collect the ribbon selection asynchronously, so every search entry point behaves the same.

Right now the async `RunSearch` in this file goes straight to the project, resource and folder checks, builds the query and awaits `mailSearcher.Search`. The blank-text check and the history entry live in a separate synchronous `RunSearch` in another file. That method reads `searchEditItem.EditValue` into `searchQueryText`, calls `RefreshSelectionAsync` without awaiting it when the text is blank, calls `AddSearchHistoryEntry` otherwise, and then goes through `ExecuteQuery` with a simple query. I want a single entry point, so I am moving that prologue to the top of the async `RunSearch` and deleting the other method. I am guarding the prologue with `!projectsAndSearch.AdvacedSearchActive`. An advanced search does not depend on the quick search box, so an empty box must not cancel it or be written to history. The blank case still returns early, before the list is cleared, and still does not await the refresh, which matches today's behaviour. `IsNullOrWhiteSpace` means text made only of whitespace counts as blank.

Alongside this, both calls to `mailSearcher.Search` become `RunAsync`. The ribbon selection is collected with an awaited `SelectionCollectAsync`, which replaces the synchronous `SelectionCollect`, and the now-unused `GetSelectedMailsAsync` goes away. Other callers of the old searcher name probably need the same rename. Tests should pin down four things: a blank quick search refreshes the selection and never reaches the searcher; a non-blank quick search adds exactly one history entry; an advanced search with an empty box still runs and adds nothing to history; and the selected mails are still collected correctly.